The NM interaction graph always draws the column-strength curve, even when the column-performance display option is turned off. The curve should appear only while column performance is shown, so that the graph's contents follow what the user selected. When the option is off, the curve should also stop counting toward the graph's plotting range. Otherwise a hidden curve can still stretch the axes. Please also add a regression test for this.

Right now the graph's paint routine gathers List_ColStrength into the points that set the display range, together with pedestal strength, stress and the territory and border lines. It then draws the column-strength polyline for every visible consideration kind whenever that list holds more than one point. Nothing looks at State.ColumnPerformance, so the toggle has no effect on this graph. I plan to compute one flag near the start of painting, true when State is null or when ColumnPerformance is set. Treating a null State as "show" keeps the present behaviour for any graph that has no state attached. I use this flag both when adding points for the range and in the draw condition. If I guarded only the draw, the hidden curve would still shape the axes. Other lists stay as they are.

The test needs to show that the curve itself appears and disappears, not just that the flag changes. My plan is to open the main form and add a column through toolStripButtonColumnAdd. Then I clear every list except the column-strength ones for Long, Short and Ultimate on graphX. I render graphX to a bitmap and count the saturated pixels. With ColumnPerformance initially false, the count should be zero. After clicking toolStripMenuItemDispColumn the flag should be true and the count positive. This probably assumes the axes and background are drawn in unsaturated colours, which still needs a look. At the end I clear ModifyFlag before closing so the form does not prompt.